When the server cannot return a new sequence value, the quote form still goes on and saves records with an empty or stale relation ID, and nobody is told. This happens both when creating single relations and when copying several quotes in a batch. The form should tell the user that the server could not be reached and stop that operation instead of writing bad data. A failed batch step or an overly long quote name should also end the batch without skipping the work that follows it. The formula-selection dialogs should be released once they close.

Each place that needs a new relation ID asks the server for a sequence value. If `Utility.IsTranOK(ds)` holds and `Utility.GetRowCount(ds) > 0`, it copies `SEQUENCE_VALUE` into `strRelationID`. There is no branch for the other outcome. A call that returns normally but reports failure, or returns no rows, drops through silently. Then `disRow["QDR_ID"]` is set from whatever `strRelationID` already holds, which is empty or left over from an earlier row. Only a thrown exception reaches the catch, which shows "访问服务器失败". That gap is the bug, and it exists in all four places that fetch the sequence.

For the two single-record paths I add an else that shows the same "访问服务器失败" text and returns, matching what the catch does. I use the Error icon there. These are plain handlers where returning is the whole point: nothing should be written.

The two copy paths differ. There the fetch sits inside what is probably a loop over the quotes being copied. The catch and the check that `iniName.Length > 100` currently `return`, which leaves the whole handler and skips any code after the loop. That code probably refreshes or binds the rows already copied, but I still need to look at it to confirm. I switch those exits to `break` and give the new else the same `break`, so a failure stops further copies but still lets the code after the loop run. A `continue` would quietly skip one quote and carry on, which hides the failure. A `return` keeps the skipping problem. In these loops I keep the Information icon the existing messages already use. One thing to confirm is that `break` really binds to the intended loop and not to an inner `switch` or a nested loop. If it binds to the wrong one, the copy would carry on after the message. Rows added before the failure stay in the table. That matches the partial progress the loop already allows.

Separately, the two places that open the formula selection dialog `fsp` read `fsp.dicSelect` and call `BindFormulas` when it succeeds, but they never dispose the form. A form shown modally is not released when it closes, so I call `fsp.Dispose()` after the result check in both branches. That way it runs whether or not the user confirmed. It has to come after `dicSelect` is read.

Tests should fake a server result that fails `IsTranOK` or returns zero rows. For single creation, the check is that the message appears and no row gets an empty `QDR_ID`. For batch copy, it is that processing stops at the failing item, earlier items remain, and the code after the loop still runs. It is also worth covering the case of a name longer than 100 characters partway through a batch, and checking that `fsp` is disposed on both OK and cancel.